The DoIP message classes no longer build, because the PayloadType enumeration now uses different member names: for example DiagnosticMessagePositiveAck instead of DiagnosticMessagePositiveAcknowledge, and DoIPEntityStatusRequest instead of DoipEntityStatusRequest. The message classes need to follow the new names, so they compile and keep sending and recognizing the same payload types.

DiagnosticMessagePositiveAck hands PayloadType.DiagnosticMessagePositiveAcknowledge to its base constructor, both when it parses received bytes and when it builds the message from addresses, an ack code and an optional message. Since the enum member was renamed to DiagnosticMessagePositiveAck, that reference no longer resolves. I could add aliases to the enum so the old names keep working. I'd rather not, because two names for one value invite confusion. The fix is to switch both constructors to the new name; the ack code and the bytes from AssembleDataBytes are unaffected.

The same rename touches several other places. The negative ack moves to DiagnosticMessageNegativeAck, the entity status classes move to DoIPEntityStatusRequest and DoIPEntityStatusResponse, and the VIN and EID identification requests and IsVehicleIdentificationRequest move to the ...Vin and ...Eid names. I should probably search for any other users of the old names. A test should build a positive ack, serialize it, parse it back, and check that the payload type and ack code come through.